The name-entry letter wheel misbehaves near its wrap point. A single right or left press can pick the wrong next letter when the target letter is at either end. Near the seam the wheel can also snap to the wrong letter. Stepping and snapping should wrap cleanly between the first letter and END in both directions.

In NameScript, the single right and left press logic starts from moveToLetter when it works out the next wanted letter. The wrap test, however, checks currLetter against END or FontA. While the wheel is still turning toward a target, currLetter and moveToLetter can differ. The test can then skip a wrap that moveToLetter needs, or apply one it doesn't, and the result is an out-of-range or wrong letter. Since moveToLetter is the value being stepped, it is also the value the wrap test must check.

The nearest-letter searches measure each slot's distance as Mathf.Abs(singleAngle * i - wr). That is a linear difference, so when the rotation sits just below 360 the first slot looks almost a full turn away. I'll fold any distance over 180 degrees to 360 minus that distance, giving the true shortest angular gap. Both search loops need the same fold. A test should check right-stepping from END to FontA and left-stepping from FontA to END while currLetter differs from moveToLetter. It should also check that a rotation near 360 snaps to slot 0.